Typing a very long digit string into the P25T unit monitor transmit duration field crashes validation. The same happens in other numeric fields across the model. Any numeric entry that is too large should show the field's normal out-of-range error, not throw an exception.

The P25TUnitMonitorTxDuration check first confirms the text is numeric with BRule.ValidateOnlyNumerics. It then parses the text with Convert.ToInt32 after ConvertvaluetolocalCulture and compares the result against 0 and _iCallTOut. Convert.ToInt32 throws OverflowException when the digits go past the Int32 range, so the range error is never set. The same pattern of numeric check, Int32 parse, and range compare appears in the battery repeat time, repeater volume, ARC4 key number and ID, UDP port, key number, cue data, DES key, and alert tone validators.

I could catch the overflow in each place and set the error there. Parsing as a double is simpler: it holds any digit string, and the existing comparisons keep working unchanged. I also have to reword the comments that describe the old integer parsing. A test should give this field a digit string longer than Int32 allows and expect the UnitMonitorValidRange error with no exception. It should also check that the boundaries 0 and _iCallTOut still pass.